Callers of the USB device check cannot tell "no device present" or "result undetermined" apart from a plain "no change" by name. The probe's return tuple also uses element names that other code in the project expects to be different. Add clear result names and align the tuple element names so callers read naturally.

The probing result enum is a flags-style set with values such as Reconnected = 512, Multiple = 1024 and NoDriver = 1 << 11, plus NoChange. CheckForNewUSBDevice starts everything at NoChange, so "nothing found" and "couldn't decide" are both reported as NoChange. Callers that want to express those cases must write NoChange, which reads wrong. I'll add NoDevice and Undetermined as aliases of NoChange instead of new bit values. New bits would change what the probe actually returns and could break existing comparisons and flag tests against NoChange. Aliases keep runtime behaviour identical. One consequence is that ToString and switch statements can't tell them apart, so no switch should list them as separate cases.

I'm also renaming the returned tuple elements to probingResult, bm2CommPort, bm3CommPort and commPort. Element names only matter at compile time, so call sites that access Result, BM2Port, BM3Port or PagerPort by name need updating; positional deconstruction is unaffected. A test should check that the aliases compare equal to NoChange and that a probe with nothing attached still yields NoChange.